The upload verification code in the Jalrano.FileUpload namespace uses inconsistent C# naming. VerifyFile takes a parameter named _IFormFile that is immediately copied into a local, and locals such as Url and NewFileName are PascalCase. Clean up these names to follow normal camelCase conventions so the code reads consistently. Behaviour should stay exactly the same.

Right now VerifyFile accepts _IFormFile and its first real step is to assign it to a local called file, which adds nothing. Elsewhere in this class, the result of storage.SaveHand is held in a local named Url, both in VerifyFile and in Save. The sibling class that also implements VerifyFile has the same _IFormFile-to-local copy and a PascalCase NewFileName local. I plan to rename the parameter to file and delete the alias, which is simpler than keeping the underscore name or inventing yet another name. The locals become url and newFileName.

Every rename is local to one method, so call sites are unaffected. Positional callers keep working because the parameter type and order do not change. The one possible break is a caller that passes the argument by name as _IFormFile, and that is worth a quick search. Logic stays the same: Save still returns 1 and sets PathUrl only when url is non-empty, otherwise it returns 0. No new test is needed beyond the existing build and tests passing.